The API client shares one HttpClient across calls, and every call wipes and rewrites the client-wide default headers before sending. When two requests run at the same time, one call's headers (for example an auth token) can leak onto or be stripped from another call's request. Each request should carry exactly the headers its caller passed, regardless of concurrency. Separately, the JSON post method returns null when an unexpected exception occurs, which callers then trip over. It should instead return a failed result carrying the error message and the status code, if one is available.

Each of the three request methods calls httpClient.DefaultRequestHeaders?.Clear() and then adds the caller's headers to DefaultRequestHeaders before calling PostAsync or GetAsync. Because httpClient is shared, this state is global. If call A clears and adds its headers, then yields at an await, call B can clear them and add its own before A's request is actually built. A then goes out with B's headers or with none. The comment above the first Clear even describes the intent as cleaning up after earlier calls, which only holds if calls never overlap.

The fix is to stop touching the shared client's defaults altogether. I'll build an HttpRequestMessage per call with the right method and the full URL, Constants.BASE_URL plus url_end. I'll put the content on it: FormUrlEncodedContent for the form post and the existing StringContent for the JSON post. I'll add the headers to requestMessage.Headers and send with httpClient.SendAsync. I could keep PostAsync/GetAsync and guard the header dance with a lock, but that serializes every request and still mutates shared state. Per-request headers are what HttpRequestMessage exists for. Once Clear is no longer called, any defaults someone else sets on the client will now merge into every request rather than being wiped. Whether anything else in the project writes to DefaultRequestHeaders still needs a look. Header keys that are content headers would fail on Headers.Add, just as they did on DefaultRequestHeaders, so that behaviour doesn't change.

In the JSON post method, the general catch logs under nameof(PostAsync) and then relies on a branch that checks typeof(TResult) == typeof(BaseResult). Since TResult is constrained to BaseModel, that match never holds, so any exception other than the ones caught earlier leaves result null. I'll make that catch always create a TResult via Activator.CreateInstance. I'll set Success to false and Message to ex.Message. I'll set HttpStatusCode to httpResponseMessage.StatusCode when a response exists, and to HttpStatusCode.OK when it is null. Using OK when nothing came back is questionable, since it can look like success to anyone reading only the status. Callers should rely on Success, and that default is worth revisiting. I'll leave the dead BaseResult branch in place and just trim its comment so it no longer claims null is returned.

Edge cases: httpResponseMessage is null if the exception happens before SendAsync completes, for example during serialization or a connection failure. It is non-null if reading or deserializing the body fails. Activator.CreateInstance needs a public parameterless constructor on each TResult, which the dead branch already assumes. The GET method still calls EnsureSuccessStatusCode, and its error handling is unchanged.

A test should fire two concurrent calls through a stub handler, each with distinct header values. It should assert that each request the handler sees carries only its own headers. Another should check that a call with no headers sends none even if a prior call had some. For the catch path, make the handler throw, or return a body that fails deserialization. Then assert that the JSON post returns a non-null result with Success false, the exception message, and the expected status code for both the null and non-null response cases.